The room session has no single stored answer to whether the room should show its theme. Anything that needs it has to combine the theme on/off setting with whether the current theme is in use by itself. Add one read-only answer that UI and other code can bind to, kept consistent with those two inputs.

The session already keeps RoomThemeOnOff and currentRoomThemeBean, and it exposes other state, such as IsBigImg and RoomIdDecorate, as properties with private setters. What it lacks is one derived flag. I'll add IsUseRoomTheme with a private setter, and a SetIsUseRoomTheme method that sets it to RoomThemeOnOff && currentRoomThemeBean.Is_use. That matches the Set-method style used for the decorate state. I prefer it to a computed getter because the stored value changes only when the session decides to refresh it. The cost is that the callers that change the theme switch or the current theme must call the refresh. I still need to look up where those spots are.

There is one edge case. If currentRoomThemeBean can be null, the && short-circuits when themes are off, but it throws when they are on. I need to check how that field is initialised. Tests should cover each combination of the two inputs, including on-but-not-in-use giving false.